The viewer's helper that draws a label with an optional superscript index keeps its own settings object, separate from the model viewer settings the rest of the Models class uses. Labels can therefore come out in a different text style from the other viewer text. This helper should use the same shared settings and the standard normal text style.

Right now Models declares its own private viewerSettings field, and the index-label routine formats the main text and the index through viewerSettings.CreateFormattedText. The other part of the class already holds the model viewer settings in modelViewerDescription and formats text with TextNormalFormatted. Making Models partial puts both halves in one class. I can then turn viewerSettings into a read-only property that forwards to modelViewerDescription. That way the existing references in this file keep working and I don't have to rename every use. Switching all three formatting calls to TextNormalFormatted matches the style the dimension code uses.

Callers now build Models and ViewerSettings with an argument (new Models(1)). I still need to check where that constructor lives and that it sets modelViewerDescription before drawing. Otherwise the property returns null. The measuring rules stay as they are. An empty index is measured but not drawn, so it reports the same size as a null index. A non-empty index adds its full width, and height grows by 0.4 of the index height. A test should pin down exactly those sizes, and confirm the label font matches the shared settings.